When a player picks a puppy they haven't unlocked and then plays a level, tapping Continue on the level-complete screen should ask them to unlock that puppy. It should not let them move on. Choosing to get stars from that prompt should open the Get Stars panel over the level-complete screen. Watching an ad there should unlock the puppy, and Continue should then go on to level select. Today Get Stars only works from the puppy screen.

The Get Stars panel is built as a child of the puppies screen, so it only appears while that screen is open. If the unlock prompt is raised from the level-complete screen, opening Get Stars there probably shows nothing, or shows it under a hidden parent. I'll reparent the panel to uiRoot so it draws over whichever screen is open, rather than building a second copy for the level-complete screen. The gate itself has to live in the Continue handling: with a locked puppy selected, Continue raises the "Unlock New Puppy?" alert, whose right button is "Maybe Later", and stays put. After the unlock succeeds, Continue proceeds to LevelSelectPanel.

I'll rework PuppiesUnlockWithStarsAtRisingCosts around that flow. It starts at 23 stars so the first Unlock still fails. It then plays 00_00, and tapping Continue must show the "Maybe Later" alert. AlertLeft opens GetStarsPanel, and Watch Ad shows the ad and "Puppy Unlocked", with kUC73 set to 3. AlertLeft followed by Continue must reach LevelSelectPanel. Going back to the puppies screen, the next puppy shows its padlock and needs 50 stars. The old "Padlock hidden" check doesn't fit this path, since the unlock happens off the puppies screen, so I'll drop it.